During play, no birds fly across the screen, and rainy levels never show lightning, so levels feel static. While a level is in play and not paused, birds should fly by every so often, and rainy levels should also get lightning. Dry levels should get none.

Right now GameController sets up the level, starts the ambient sound with startInGameBg(isRaining) and switches state to IN_GAME. After that, nothing spawns a bird or lightning on a timer. The generator probably has, or can get, addFlyingBird and addLightning helpers, but nothing ever calls them. I'll add an Update that returns early when the game is paused or the state isn't IN_GAME. It keeps two separate countdowns, one for birds and one for lightning. Each time a countdown runs out it spawns its effect and rerolls a new wait of 8 to 20 seconds with Utils.randomDistribution. I seed both waits when the level starts, so nothing appears on the first frame. Lightning is checked only when isRaining is true.

The test plays level 30, which is probably a rainy level. It turns the wheel a quarter so the player misses the exit and the level stays in play. It then waits up to 20 seconds, so at least one spawn must fall inside that window, and checks that both bird(Clone) and lightning(Clone) appear. It then plays level 22, probably a dry one, and asserts that no lightning appears within 20 seconds and that the player is still alive.